On invoice lines, the foreign-currency unit price is rounded to the local-currency price precision whenever the line is recalculated from a local-currency amount or price. If the two currencies are set up with different price decimals, the foreign price can show too many or too few digits. That makes it disagree with how foreign prices are entered and displayed elsewhere, and it can shift foreign totals by small amounts. The foreign-currency unit price should always be rounded to the foreign-currency price precision, whichever field started the recalculation.

In the row recalculation, several branches derive the foreign-currency price. The field is keyed by d.dv(-2038221430). It is computed by dividing the local price (d.dv(-2038221433)) by ExchangeRate. That happens when mode is 2 and in the two nested branches that work back from the local amount (d.dv(-2038266823)). Every one of these rounds with LCPriceDecimals. Next to each, the foreign amount (d.dv(-2038266828)) is rounded with FCAmountDecimals and the local amounts and prices use LC precisions. So the foreign price is the odd one out, and it looks like a copy-paste slip from the line above that rounds the local price.

The fix is to pass FCPriceDecimals in those three places. I am not changing how the value is derived, for example computing it as foreign amount divided by quantity. The code deliberately derives each figure from the local side using ExchangeRate, and changing the formula would alter results beyond this bug. Only the precision argument is wrong. I will keep MidpointRounding.AwayFromZero so the midpoint behaviour stays the same.

Other branches in this method that write the foreign price from the foreign side probably already use FCPriceDecimals, but I should check the whole method. That way every assignment to the foreign-price field ends up consistent. If the two precisions are equal, nothing changes, so only setups where they differ are affected. Rounding the local price to LCPriceDecimals before dividing stays as it is. The foreign price is still derived from an already-rounded local price, which is existing behaviour.

A test should set LCPriceDecimals and FCPriceDecimals to different values and use an ExchangeRate that gives a long fractional result. It should then trigger mode 2 and each amount-driven path, and check that the foreign price has FCPriceDecimals digits and the expected away-from-zero rounding. It should also confirm that the local price, local amount and foreign amount are unchanged compared with the current logic.